In the knight manager code, the local variable holding the total from GetTotalInKnightManager is called `penalty`. It is not a penalty. It is the number of knights, compared against maxKnightCount to decide whether the counters turn red and whether the delete button is enabled. The misleading name makes the limit check harder to read and easy to misunderstand. Please give it a name that says what it holds, in both places this check appears, with no change in behaviour.

The limit check exists in two places in this file. One is inside a nested block near the top, which its comment describes as the same check as at the end of SellInKnightManager. The other is at the end of a method further down. Both store GetTotalInKnightManager() in a local named `penalty`. They compare it with maxKnightCount to colour textKnightNumberTotal and textKnightNumber red or the default cream colour. They also set buttonKnightManageDelete.interactable when the total is over the limit and knightDisplay is KnightDisplay.NORMAL. The name suggests a cost or deduction, so a reader could think the comparison is about something other than how many knights are held.

I'll rename the local to `knightTotal` in both copies and leave every expression as it is. That means the strict `>` comparison, the colour values and the NORMAL-only button rule all stay the same. I considered pulling the duplicated block into a shared helper, since the comment already calls them the same check. That would be a structural change rather than a clarity fix, so I'm keeping this to the rename. Both copies must use the same name so they still read as one rule. The rename matches the other renames across the N5GameMaster partials, such as `isKnightView` and `knightPower`.

Each variable is local to its own method, so nothing outside these two methods refers to it and no other code needs to change. Nothing changes at runtime. A regression test would pin down that a total equal to maxKnightCount keeps the default colour and leaves the button non-interactable. It would also check that a total one above the limit turns both texts red and enables the button only in the NORMAL display.